The test scenes build enemy prefabs with an animator that only knows the attack clip. Nothing models a unit dying, so a racer killed part way through its attack may still reach the attack's half-way hit and damage the player. I want the enemy prefab to cover death as the game plays it, so a test can show that a racer shot dead early in its attack never hurts the car or the player.

Today the spawn prefab gets an Animator with one clip made by Engine.AddTriggerClip for "attack", 1 second long, with an AttackEffect event at 0.5. The film's clips are built the same way, each ending in animationEnd. With no "death" clip, setting the unit's death parameter probably changes nothing in the animator. The attack clip then plays on and fires AttackEffect even though the racer is already DEAD. The game may drive "death" through a parameter that is not a trigger, so a helper that only makes trigger-driven clips is probably too narrow. I plan to generalise it to Engine.AddParameterClip, which builds a clip entered from whatever kind of parameter the controller uses, and switch the film loop to it as well. Engine itself has to change to match, and any other callers of the old name still need a look.

On the prefab I keep one Animator in a local and add both clips to it. The attack clip keeps its event at 0.5. The death clip is also 1 second long and has no event. The test should get a racer into ATTACKING, remove the other racers, and kill it with a head shot. It should then check that it turns DEAD at once, that the kill counts exactly once, and that healthCar and health stay the same across the following frames.